The plugin-loading test only places the activity detector's assembly in the plugins folder and expects eight detectors. The Cheyne-Stokes, flow-limitation, manual-position, PTT-drop, paradoxical-breathing and pulse-wave detectors are neither checked for discovery nor covered by any behavioural test. A protocol that relies on one of them could silently lose it, or score nothing, without any test failing. The loader should be shown to find all fourteen detectors. Each of these six should also be shown to score its pattern on a simple synthetic signal and to stay quiet when the pattern is absent.

The loading test builds a temporary Plugins folder and copies in the assembly of ActivityDetectorPlugin. It clears PluginLoader's static _plugins field through reflection, loads the Detector plugins, and compares the sorted type names against eight expected ones. To cover the new detectors I have to copy in the assemblies of CheyneStokesDetectorPlugin, ParadoxicalBreathingDetectorPlugin and PulseWaveDetectorPlugin. Flow limitation, manual position and PTT drops are not copied separately. They probably share an assembly with the Cheyne-Stokes detector, since their input names and plugin IDs sit together, but that still needs a look. The expected list grows to fourteen names. It is sorted with the default comparer, so PTTDropsDetectorPlugin falls between PositionDetectorPlugin and PulseArtifactDetectorPlugin.

For behaviour I reuse the existing Run and Samples helpers. I add one shared Breathing function, a sine with a 40-sample period, which gives 4 s breaths at 10 Hz. For Cheyne-Stokes I modulate it with 40 s of waxing and waning followed by a 20 s pause, over 10 minutes of CannulaFlow. I expect exactly one CheyneStokes marker starting between 60 and 120 s. Steady breathing must give nothing. For flow limitation the first 60 s are round breaths and the rest are clipped at 0.3. The first minute must hold exactly 15 Normal breaths. There must be at least three Limitation breaths, and no Normal breath after 60 s. The scoring half gives no marker for a breath whose flattening index is NaN, so I count only what the first minute guarantees.

Manual position reads the Position input at 1 Hz: 3250 in the supine range for 60 s, then 2450 in the left range. The scoring closes a segment at the sample before the change and starts the next one there. The second segment should therefore start near 59 s, not 60 s. Zero-length markers can appear at the edges, so I filter on Duration > 0 before comparing the sequence Supine, Left. For PTT at 10 Hz I use a 20 ms drop lasting 8 s from 60 s. It fits the 10 ms minimum and the 4 to 20 s window the comment states, and must give a single PTTDrop starting between 60 and 68 s. A 5 ms dip must give nothing.

Paradoxical breathing takes a phase angle at 1 Hz. A 120° stretch lasting 60 s from 100 s should give one Paradoxical marker from about 100 to about 160 s. A 20 s stretch is under the 30 s minimum and gives none.

The pulse-wave case is the most involved. The detection phase scores a drop only within the minimum and maximum event durations. When movement is excluded, it also skips a drop that overlaps a period the threshold phase recorded. The threshold phase widens each below-threshold stretch by one second on either side. So PeriodBuffer needs AddPeriod and OverlapsAnyPeriod. Both assume time-ordered calls, and OverlapsAnyPeriod only moves the start index forward. The Pleth, thresholding and signal-type channels must also be registered as known inputs, with their strings and the setting labels added to the resources. The test's amplitude falls from 100 to 50 over 3 s from 60 s, holds for 4 s, and recovers over 3 s. With the thresholding signal at 1 throughout, I expect one Drop near 60 s. With it at 0.1 from 55 to 75 s, the drop lies inside the movement period and nothing is scored.

These windows keep each assertion tied to a documented threshold. Checking the quiet case next to the positive one stops a detector that marks everything from passing.